Under Mono, the production order detail form fails at the point where it re-adds the machines tab and decides whether to show cCantidadMolde. The process phases grid, filled while hidden, has no selected cell there. The form should open and pick the mold-quantity visibility from the right row, as it does on Windows.

Right after re-inserting tpMaquinas at index 1 in TabControl2, the code reads cEspecificarUnidadesMolde from the row of dgFasesProceso.SelectedCells(0). On Windows, adding rows selects the first one, so SelectedCells always has an entry. Under Mono a grid filled while hidden has no selected cell, so SelectedCells(0) throws out of range and the form breaks before cCantidadMolde's visibility is set.

I could skip the check when nothing is selected. That would leave cCantidadMolde with whatever visibility it had before, which can be wrong for the first phase. Instead, I fall back to row 0 when SelectedCells.Count is zero, which matches what Windows would have selected. I still need to check whether the grid can be empty at this point, because row 0 would not exist. The enclosing code probably guarantees rows, but that needs a look. A test should load an order under Mono with the grid hidden and assert that cCantidadMolde follows the first phase's flag.